The gallery tests break whenever the game ships another illustration. They assert exact thumbnail counts: 16 locked plus 2 opened in one case, 18 locked in the other. Adding a key's art therefore fails tests that have nothing to do with it. They also check only that the opened sprites appear somewhere on the screen, not where. The tests should still prove one thumbnail per illustration, locked thumbnails disabled, opened ones enabled and shown in load order, and the click landing on the last thumbnail. They should stop depending on the total number of shipped illustrations.

Right now both gallery tests count lines of the screen dump with exact numbers. With Alice_1 and Tutorial_2 opened, they expect 16 "NotAvailable" images and 16 disabled buttons. With nothing opened, they expect 18 of each. The opened images are checked with Assert.Contains on "image    " + Thumbnail + " Alice_1\n" and the same for Tutorial_2. That proves they appear but says nothing about their position among the thumbnails. The hard-coded totals are the real problem: they encode how many illustrations currently ship, so every new illustration forces edits to these numbers.

I want to read the thumbnails as a sequence instead of counting one specific line. A small helper, Thumbnails, splits the screen on newlines. It keeps the lines starting with "image    " + Thumbnail + " ", strips that prefix and returns the sprite names in order. The assertions can then work from its length rather than constants. I keep a floor of at least 18 so a gallery that lost thumbnails still fails. The opened case filters out "NotAvailable" and compares the rest to exactly Alice_1 then Tutorial_2, which pins both membership and load order. The disabled-button count becomes the thumbnail count minus two. The enabled-button count stays at exactly two. In the empty case, every thumbnail must be "NotAvailable" and every button disabled. I keep the existing Count helper for the button lines because those are still exact matches.

I considered just bumping the numbers. That keeps the same fragility and still doesn't check order, so I prefer the relative form. One edge case: a sprite name containing a space would still come out whole, because Substring takes everything after the prefix. Another: the prefix match needs the trailing space so that a different object whose name starts with Thumbnail isn't picked up.

The FullScreen check for Tutorial_2 after clicking stays as it is. I add a comment explaining that the click resolves to the last same-named thumbnail, which is why Tutorial_2 appears. The main-menu and no-exception checks don't change.